A recording saved without activity notes loses the timeline's default activity once its description is edited on its tile: the description is kept, but watching it shows no activities. Editing only the description should keep the text and still show the timeline's own activity.

When the metadata reader fills p_data, it always sets recordActivityNotes to a new, empty RecordActivityNotes, even when the XRTwin_Activities_Notes key is absent. Editing the description probably writes back what was read. If so, the recording then holds an empty notes entry rather than none, and the timeline takes it as "no activities" instead of laying its default one. I would rather fix the reader than the writer. Leaving recordActivityNotes null when the key is absent, and creating it only when the key exists, makes a read-then-write round trip leave the key absent. Teaching the writer to skip empty notes would probably also drop an empty list that was stored on purpose. A non-byte-array value still reaches Deserialize as null, as it does today.

Other readers of recordActivityNotes now may get null, so I still need to check that they cope with it. The test should extend the existing delete-then-watch flow. It types "Line 3" into the watched recording's input field on the Dialog (at index watched - 1), fires onEndEdit, presses Watch, and then asserts that GetReplayMetas returns that description and exactly one activity.